The per-user settings folder for Sesam Manager is built from a hard-coded Windows-style path fragment with backslashes. On a system that uses a different directory separator, the recent-jobs file and related data end up in the wrong place. The folder path should be built portably.

The constructor takes the ApplicationData special folder and combines it with the literal @"GALDALOR\SesamManager\". It then ensures that folder exists and derives RecentJobsFile from it. The backslashes only work where backslash is the separator. Anywhere else, Path.Combine treats the whole literal as one name, so the result is a single oddly named folder instead of the nested GALDALOR/SesamManager structure. The literal is the cause, not Path.Combine.

I will pass "GALDALOR" and "SesamManager" as separate Path.Combine segments, and add Path.DirectorySeparatorChar to the last one. Keeping the trailing separator matters because the existing value ended with a backslash, and whatever consumes commonApplicationDataPath, probably IOHelper.EnsureFolderExists, may rely on it to treat the value as a directory. On Windows the resulting string should be the same as before, so existing users keep their recent-jobs file. A test should check that the combined path ends with the separator and that RecentJobsFile resolves inside GALDALOR/SesamManager under ApplicationData.